This file in the PhoneInterface data layer fetches its SQL fragments, column names, comparison values and log labels through `QueryProvider.GetString`. The neighbouring classes in the same namespace use `StringResources.GetString` for the same purpose. Having two accessors for one string table makes the code harder to follow and keeps an extra dependency alive. I want every text lookup in this file to go through `StringResources`, the way the rest of the layer does. The queries, filters, column handling and error logging must behave exactly as they do today.

Right now every piece of text in this class comes from `QueryProvider.GetString(id)`. That covers the WHERE fragments appended to `WhereStr` and `SqlWhere`, the base command texts passed to `string.Format`, and the column name checked with `dt.Columns.Contains` and then added as a `DataTable` column. It also covers the values compared against `Model.ViewState` and `Model.Dir`, the ORDER BY pieces, the `SqlParameter` name and the labels handed to `Errors.WriteFile`. The logic around these lookups is consistent. Only the accessor differs from what the sibling classes use.

The other PhoneInterface classes already read from `StringResources.GetString`, some of them through `Holders.StringResources`. This file is the odd one out. The need is consistency: one accessor for the string table across the layer, so readers do not have to wonder whether `QueryProvider` returns something different. It also means a later cleanup does not have to track two entry points.

The numeric identifiers are the stable part, so I keep every id exactly as it is and change only the receiver of `GetString`. One thing still needs a look before I rely on this: that `StringResources` serves the same table as `QueryProvider`, so each id resolves to the same text. If it does, the change is purely mechanical. I am not touching the surrounding shape either. That includes the `(cond ? 1 : 0) == IntConstants.Get(...)` tests, the `new object[IntConstants.Get(...)]` arguments to `string.Format`, the `QueryArgs<string, string>` call, and `DbContextFactory.Create` versus `DbHelperFactory` for the dataset query. Reworking those is a separate concern, and mixing it in would make a lookup swap hard to verify.

Several spots need care because one id is used more than once. The id 5401647 serves as the column name in the existence check, in `Columns.Add`, in the assignment to row zero, and in the per-row assignment of `dt2`. All four must switch together, or the check and the writes could disagree on the column name. Likewise, `Model.ViewState` is compared against id 5450754 in two places: once to choose the ORDER BY fragment and once to decide whether to run the extra query. Both comparisons must move together so the two branches stay aligned. The two `Errors.WriteFile` calls use different overloads, one with `Model.DbName` and one without. Each keeps its own argument list and only the label lookup changes.

Beyond this file, I should search the project for any remaining uses of `QueryProvider.GetString`. If this was one of the last callers, whether `QueryProvider` can go is a follow-up decision, not part of this change. The sibling files are being moved in the same direction: direct property access and `string.IsNullOrEmpty` instead of holder wrappers. That confirms the target style, and nothing in them conflicts with using `StringResources` here.

A test should pin down that the generated command texts are unchanged. It should build the inputs for the status, dispatching, module-list, classify, brand, model-label, view-state and dir branches, and compare the resulting `cmdText`, `SqlWhere` and `SqlOrder` strings with what the current code produces. It should also check that the table returned by the first method still gets the `DataTable`-typed column when it is missing, and that each row receives its `dt2` only when `dt2` has rows. Finally, it should confirm that the error path still writes its log entry with the same label.